Inactive students still count toward the class average of an entry, even when the option to exclude inactive students from grade calculation is switched on. The setting therefore has no effect on entry averages. Separately, when no student has a usable final grade, the stored class averages for the final grade and the pedagogical final grade are overwritten with 0. They should keep their previous value instead.

In the loop that builds an entry average, `inlist` is first worked out from whether the student is active. It is then set to true when `optionen.notenberechnung.inaktiveschuelerdeaktivieren` is off. Right after that, an unconditional `inlist = true;` overrides both checks, so every student passes the filter whatever the setting says. It looks like a debugging leftover. Deleting that one assignment restores the intended filtering, and I don't need to restructure the condition. A test should check that an entry's average with the option on leaves out an inactive student's grade, and with the option off includes it.

In the class final-grade averages, `i` is divided by `j` and rounded only when `j > 0`. The assignment to `endnote.durchschnittsendnote` and `durchschnittspaedagogischeendnote` runs regardless. With no counted grades it writes the reset value 0, which looks like a real grade average of zero. I'll move each assignment inside its `j > 0` block so the field keeps its prior value when there is nothing to average. Whatever displays these fields probably still needs a look, in case it relied on 0 meaning "no data". A test should check that an empty class leaves both fields unchanged.